The code-behind for the test, scan and save buttons is hard to read because of its local and parameter names. Every click handler calls its sender parameter `Thu`, and the locals have names like `p1`, `x`, `wjj`, `item1`, `e1`, `a` and `b` that say nothing about what they hold. Anyone working on the step-test and scan logic must trace each value back to see what it is. The names should describe their contents, such as the serial command being sent, the selected row and the save folder. Nothing the user sees should change.

Every button handler here, including OnTestStartClicked, OnAutomaticStartClicked, OnPauseClicked, OnCarryOnClicked, OnTestStopClicked, OnSaveDataClicked and the voltage and current scan start and stop handlers, takes its first parameter as `object Thu`. It is unclear what `Thu` is meant to mean, and it breaks the usual `sender` convention for WPF handlers. The rest of the code is written the same way. Each place that sends a step or scan command builds the bytes with BuildOutputCommand into a variable called `p1` and passes that to SendPortData. UpdateDelayedState reads the grid selection into `x`. OnSaveDataClicked keeps the data directory path in `wjj`. The loops that clear State use `item1`, and one catch block names its exception `e1`.

None of this is a bug. It is only friction. In the step-test code you have to look at the right-hand side each time to learn that `p1` is the output command. MarkRangePending(int a, int b) is the worst case: its comment has to explain what `a` and `b` mean. So I'll rename to say what each value holds. `sender` replaces `Thu`, `command` replaces `p1` everywhere, and `selectedIndex`, `folder`, `item` and `ex` replace the rest. MarkRangePending gets `startRow` and `stopRow`, and I'll reword its comment and XML param docs to match while keeping the facts the same: the range is 1-based and inclusive, and stopRow must not exceed the row count. I'll keep the loop bound `i < stopRow` starting at `startRow - 1` exactly as it is.

I'm choosing plain renames over something larger. Several handlers repeat the same three steps: build the command for `testDataList[currentStep - 1]`, send it, and restart readTimer. That could become a helper, but extracting it would change the structure of code whose step sequencing is delicate, and clarity alone doesn't justify that. Renaming keeps every statement where it is, so reviewing it means checking identifiers only.

I need to watch for collisions. The catch variable can't become `e`, because that is already the RoutedEventArgs parameter, so `ex` is the right choice. I need to confirm that no field is called `command`, `item`, `folder` or `selectedIndex`. A local with the same name would quietly shadow it and change which value a later line reads. In UpdateDelayedState, a selection of -1 still makes the indexer throw into the catch, and the rename doesn't touch that path. Changing the handler parameter names doesn't affect XAML wiring, because the bindings refer to method names. I should still check that no handler body reads `Thu` in a part I'm not editing.

The same `p1` pattern also appears in the current-scan start routine in the sibling partial file. It declares `byte[] p1`, assigns it from BuildOutputCommand inside a try, and sends it afterwards. I'll rename it to `command` there too so the two scan paths read alike. I also need to search the project for callers of MarkRangePending that pass named arguments `a:` or `b:`, because those would stop compiling. Positional callers are unaffected.

Since the intent is purely cosmetic, the test should show that behaviour is unchanged. The project should build cleanly. A single-step run, a continuous run and a voltage scan should send the same command bytes as before and update the grid State text in the same way. One useful check is that MarkRangePending with 3 and 5 still marks indices 2, 3 and 4 and nothing else.